Several pages and popups keep their state in one-letter or repeated-letter fields such as `b`, `i`, `dt` and `bbbb`. This makes it hard to tell what each flag guards. Rename them so each name states its purpose, and leave behaviour unchanged, so later edits are less error-prone.

In this page a private bool `b` starts false. `OnNavigatedTo` reads the `url` query value into `WebFrom` and only runs the switch on `WebFrom` while `b` is false. It then sets `b` to true, so the switch happens once per page instance and later navigations back to the page skip it. The name `b` says none of that. I'm renaming it to `pageOpened`, which reads correctly both at the guard and at the assignment. I'm doing a plain rename and not restructuring the logic or moving the flag into navigation mode checks, because the goal is clarity with no behaviour change.

The other files get the same treatment: `isBlack`, `swipeCount`, `uiBound` and `jumpIdle`. Their doc comments are updated wherever they mention the old name. A test would only need to confirm that the switch still runs on the first navigation and not on later ones.